Modals in the service center web page open with a fixed title, so one dialog can't say which record or action it is for. Each time a modal opens from a grid command, it should show a heading that fits the context, and apostrophes in that heading must display correctly.

Today the page opens dialogs through OpenModal(divName), which only shows the div. Nothing sets the dialog's heading from the server side, so any title stays whatever the markup holds. There is already a RunJQueryScript helper that calls a named client function with an argument string. That makes it cheap to add a private helper on the code-behind. It calls a client-side setModalTitle with the selector '#divName' and the title, then calls OpenModal. Doing it this way avoids rewriting every call site to build its own script string.

The arguments are passed as single-quoted JavaScript literals, so I escape apostrophes in the title. Backslashes, or anything else that could break the literal, are not handled. That still needs a look if titles come from user data. Errors follow the file's existing pattern of wrapping with the type and method name.

The setModalTitle JavaScript function has to exist in the page's scripts. Grid handlers such as lstPending_RowCommand probably need to switch to the new helper. A test should check that a title containing an apostrophe appears intact in the modal.